Building driver card data crashes when a driver name has fewer than three characters after its first space, or is shorter than three characters when there is no space. The tag computation throws instead of producing a tag. Such names should give a shorter tag, and card generation should carry on.

In CardManager, the tag is built by taking three characters from the name, starting just after the first space. When there is no space, IndexOf returns -1, so the start is index 0. Substring with a fixed length of 3 throws whenever fewer than three characters remain from that start. The existing comment even says so. One short name therefore aborts the whole loop that fills driverData.

I will compute the start index once and clamp the length to the smaller of 3 and the characters remaining. Three or more remaining characters still give the same upper-cased tag as before. Fewer give whatever is left, down to an empty tag when the name's first space is its last character. An empty name also works, because the start is 0 and the length is 0. I considered padding or skipping these drivers, but a shorter tag keeps the data and the behaviour obvious. The comment needs updating to match. Tests should cover "Bob abcd" giving "ABC", "Bo" giving "BO", "A b" giving "B", and a trailing space giving an empty tag.